When a user performs a receive/assign action on several service requests at once, a failure partway through leaves the earlier inspection log entries saved, and receipts are still attempted for later requests. The user sees only a failure message, with the records half-updated. A failed form validation is also treated as success: the success message appears and the modal closes. The action should be all-or-nothing, and a validation failure should be reported as a failure.

Today, when inspLog is not null, the code loops over saServiceRequestNumber and adds receipt and form log entries through AddLog. It accumulates the outcome into result. The loop condition does not check result, so after a failure later requests still get their receipt entries, and only the form entry is skipped by the IsSuccess guard. Nothing undoes the entries already written. When validation fails, result stays successful, so the success branch sets m_MSG_ISSUCCESSACTION and the modal closes. The existing comments describe both behaviours.

I want the whole batch in one transaction. The log object owns its data access, so the interface needs a GetProvider method returning the DataProvider. Every implementer of that interface then has to supply it, and I still need to check those classes. I begin the transaction before the loop and add its result into result. I add result.IsSuccess to the loop condition so processing stops at the first failure. After the loop I commit on success and roll back otherwise. This is simpler than deleting the entries one by one. For validation I add an else branch that sets a failing Result, so the failure message is shown instead. Tests should cover three cases. First, several requests where a middle AddLog fails must leave no entries for any request and show the failure message. Second, an all-successful batch must commit every entry. Third, a failed validation must report failure and keep the modal open.